Test setup code fills in the private serialized fields of components in several inconsistent ways. Some tests inline `typeof(X).GetField(...)` calls with hand-written binding flags. Others call a `SetField` helper on the test base class. One test class keeps its own private reader. The flags also differ: some calls only look at non-public fields, others include public ones.

We want one consistent way for tests to populate serialized fields before a component wakes up, matching how the host injects inspector values. Reading a field back for an assertion should likewise use one shared helper. The goal is that fixture wiring stays uniform and fails for the same reasons everywhere.

Right now this file wires components in two styles. In one spot it calls `typeof(BonusCollectCountdown).GetField("timerLabel", Instance | NonPublic).SetValue(...)` directly. Elsewhere, for the `MoreGamesPopup` prefab reference and the day row's sprite changes, sprite name arrays and `AlphaFlickers`, it uses `GameTest.SetField`. That helper also looks up `target.GetType().GetField` but includes the Public flag. The inline form would miss a public field, and both forms probably miss private fields declared on a base class, because `GetType().GetField` with these flags may not reach them. The same split shows up in the collection, services, progress, store and QA tools tests.

I'm routing every write through `Program.SetSerialized`. It probably populates serialized fields the same way the host does when it loads prefab data, so a test sets up a component through the same route the game uses, not through a second reflection path. I'm not just standardising on `GameTest.SetField`, because that would keep a test-only injection mechanism that could drift from runtime behaviour. The base class keeps a single reflection-based `GetField` for reading values back. `ServicesTests` drops its private copy, and the inline reads in the collection and QA tools tests switch to it.

The values passed cover several shapes: component references, `GameObject` and `TweenAlpha` arrays, string arrays, bools, and an untyped `Resources.Load` result. `SetSerialized` needs to accept all of them. The untyped result has to be assigned to a field of a more specific type, and I still need to check how the helper handles that. Once no test uses `SetField`, it can be deleted from the base class. The existing assertions are what should pin this down: the countdown label starts with "3:59:5" right after activation, the first more-games item's title is "SLOTS", and the day rows pick up their today and tomorrow sprites. Each of these only passes if the fields were set before `Awake`/`OnEnable` ran.